The option type that the handshake code uses everywhere, rhmoy<T>, exposes its contents through members whose names say nothing: the value is read with ybkkv() and presence is checked with hwmbj. Every state that reads the stored ClientHello, the ALPN or pre-shared-key extensions, the context, or the transcript hash goes through these names, so it takes extra effort to see that the code is reading a value that is known to be present. The option's accessors should carry descriptive names, Value() and HasValue, and every call site should use them, with no change in behaviour.

In this state, the chain that handles EncryptedExtensions reads kcaph and uwtpb, the stored ClientHello and its companion value, with ybkkv(). The ALPN check takes the selected protocol from the server's message through message.lhdue(gnrok.ppsye).ybkkv(). It then confirms that the client listed that protocol, using the same accessor on clientHello. The early-data check reads the server's pre-shared-key extension through serverHello.lhdue(gnrok.sbkss).ybkkv() and compares ydbmj to 0. Every one of these calls is a plain unwrap of an rhmoy value. The name ybkkv hides that, and it also hides that the code depends on the value being present at that point.

The fix is a rename across the whole project, and the accessor is not being replaced with something else. ybkkv becomes Value() and hwmbj becomes HasValue, so each call site reads as what it does. I could add an alias and keep the old names working for now. That would leave two spellings of the same operation in the handshake code, which is the confusion this work is meant to remove, so I rename outright. In this file the work is a one-for-one substitution at each unwrap. No logic or error message changes. The early-data condition stays != 0, and the ALPN Contains check is unchanged.

The rename has to cover every caller, or the build breaks. Callers I know of include the ServerHello processing (kcaph, jqtrb, the key-share extension, the context's zsvki), the certificate-verify parsing, and the shared state base. The base uses hwmbj in its null checks on the transcript hash and secrets, and a comment there names ybkkv, so that comment needs updating too. I will search for any remaining ybkkv or hwmbj uses before I finish. Semantics must stay the same: Value() on an empty option should behave exactly as ybkkv did, and I still need to check that in rhmoy itself.

Tests should confirm that behaviour does not change. A server-selected ALPN protocol that the client did not offer must still fail with the same message. Early data with a nonzero selected identity must still be rejected. A normal handshake through EncryptedExtensions must still succeed.